On Windows the desktop client still shows the stock system title bar above the GUI. We want the app to draw its own caption, with minimize, maximize and close buttons, while the window behaves like a normal Windows window. It should keep the system resize frame on the sides and bottom and respond to dragging and to a right-click on the caption. Buttons should highlight on hover and act only on a full click. The window needs a sensible minimum size and correct sizing when it moves between monitors with different DPI. Clicks outside the GUI should still close open popups.

The class already has most of the parts needed for a drawn caption: `HitTest`, `EraseBackground`, `ShowSystemMenu`, `ForwardPressToGui`, `SetButtonState`, `ButtonFromHit`, `PressedButton`, `FrameSize`, `ResizeBand`, and a static unmanaged `WndProc` that the system calls as the window procedure. Nothing connects these to the SDL window, though, and nothing dispatches messages to them. The desktop `Program` builds the chrome with `new WindowsChrome(window, host)` on Windows, so the class needs a constructor that takes over the window, plus an instance method that routes each message.

In the constructor I read the HWND from SDL's window properties and record the current DPI. Then I store a `GCHandle` to the instance as a window property, so the static `WndProc` can find the instance again. I swap in `WndProc` with `SetWindowLongPtrW` and keep SDL's procedure in `_sdlProc`, and any message I don't handle goes on to it through `CallWindowProcW`. A borderless SDL window with a hit-test callback is the obvious alternative. It would probably lose the system resize frame, snapping and shadow, so I keep the real frame and subclass instead. Once the procedure is swapped, `SetWindowPos` with `SWP_FRAMECHANGED` forces the frame to be recalculated, so the system caption is gone before the first frame. I also call `StretchFramesWhileResizing` here so the D3D12 renderer stretches frames during a resize. The `GCHandle` needs freeing when the window is destroyed, and I still have to check where that happens.

For `WM_NCCALCSIZE` with `wp` nonzero, I save the proposed top edge, let SDL's procedure compute the frame, then put the top back. That leaves the side and bottom frame in place and turns the caption into client area. A maximized window hangs past the screen edge by its resize band, so in that case I add `ResizeBand` to the top to keep content on screen. `WM_GETMINMAXINFO` first calls SDL, then sets `ptMinTrackSize` from a 480×320 minimum at 96 DPI, scaled by `_dpi` with `MulDiv`. `WM_DPICHANGED` updates `_dpi` and then falls through to SDL.

`WM_GETDPISCALEDSIZE` needs its own handling. The default calculation scales the whole window rectangle, but the frame thickness is set per DPI and does not scale in proportion. So I take off the frame for the old DPI, scale only the client size from `_dpi` to the new DPI, and add the frame for the new DPI. `_dpi` must still hold the old value when this message arrives, and it does, because `WM_DPICHANGED` comes after it.

For the buttons, `WM_NCMOUSEMOVE` sets the hover state and keeps the pressed state only while the pointer is over the pressed button. It also asks for `TME_LEAVE | TME_NONCLIENT` so that `WM_NCMOUSELEAVE` clears the state. A plain `WM_MOUSEMOVE` clears it as well, since the pointer has moved into the client area. A click counts only when the press and release land on the same button, and the action is posted as `WM_SYSCOMMAND` so the normal minimize, maximize, restore and close paths run. A right button release on `HTCAPTION` opens the system menu. Any press recognized by `PressedButton` is forwarded to the GUI first, so popups close even when the click is outside the GUI's area. After that, a press on a caption button is swallowed, so the system doesn't draw or run its own button handling.

Win32 message handling is hard to test directly. The arithmetic can be pinned down, though: the scaled size when DPI changes, with the frame handled apart from the client area, and the minimum size at several DPIs. Click behaviour also deserves a test: a press on one button and a release on another must do nothing. If I can drive the window in a test, I would also check that a maximized window's content starts at the band offset and not above the screen.